When an object has an empty rn but a non-empty dn, its rn is derived from the dn by dropping everything up to the last slash. This fails when the last segment has a bracketed part that itself contains slashes. For example, "uni/tn-a/rtfoo-[uni/tn-b/x]" yields "x]" instead of "rtfoo-[uni/tn-b/x]". The fallback should ignore slashes inside square brackets, both when writing XML and when reading it, so that derived rn values match the real relative name.

The fallback appears in two places, the XML write path for the "rn" attribute and the "rn" case in the reader, and both use Regex.Replace(dn, @"^.*/", ""). The greedy ".*" runs to the final slash in the string, whatever its context. ACI relative names often embed a full dn inside square brackets, as in rtfabricResTacacsPlusEp-[...], so the last slash is frequently inside a bracket. The derived rn then comes out as a fragment ending in "]". The doc comment on RnMeta and the inline comment describe the same "last slash" rule, so they need to say "last slash outside brackets".

I want the prefix match to stop at the last slash at bracket depth zero. .NET balancing groups handle this in one pattern. Each "[" pushes a capture onto group d. Each "]" pops one. Any other character is consumed freely. The conditional (?(d)(?!)) fails if d is still open when the "/" is reached. Greedy matching with backtracking then picks the last slash at depth zero, and nested brackets work because d acts as a stack. I keep it as a single Regex.Replace in both places rather than writing a scanning helper, because that stays close to the current form. The two call sites must use the exact same pattern.

Edge cases. If no slash lies outside brackets, for example "rtfoo-[a/b]", nothing matches and the whole dn is kept, which is the right rn. A stray "]" with no open bracket makes the pop fail, so the prefix cannot extend past it. That can leave more of the dn than before, which seems acceptable for malformed input. Tests should cover a dn with slashes inside the trailing bracket, nested brackets, a bracketed rn with no outer slash, and a plain "a/b/c" that still gives "c". The reader tests should put dn before rn so the fallback is exercised.